On the waste transfer card editor, picking a transporter from the list does nothing: the dialog is confirmed with OK, but only Yes is accepted there. Picking a contractor or transporter also leaves the combo box showing the old entry. Choosing "change data" with no transporter checks the wrong field and shows a message about the contractor. Both pickers should behave the same and the form should show what was chosen.

Right now the contractor picker handles DialogResult.OK, while the transporter picker waits for DialogResult.Yes. A comment even notes the mismatch. A transporter chosen and confirmed the normal way is therefore never passed to Przypisz_Transportujacego. In both pickers, after the assign call the document's Id is updated, but cmbKontrahent and cmbTransportujacy keep their previous EditValue, so the screen looks unchanged. I'll make the transporter branch accept OK like the contractor one and drop the comment. After each assign I'll set the combo's EditValue from _dokument.IdKontrahenta and _dokument.IdTransportujacy, reading back what the document now holds rather than the grid value, so combo and document stay in step.

The No branch of the transporter picker is a copy of the contractor one. It tests KontrahentSouD and says the card has no contractor. It should test the document's transporter reference, probably KontrahentNaDok (the name is unclear, so I still need to confirm it holds the transporter). The message should say "transportującego". A test should check three things: OK on the transporter list assigns and shows the transporter, the contractor combo updates after picking, and No with no transporter gives the transporter message and returns early.